After finishing the final level, pressing "next" leaves the player in an empty scene because no level gets activated. The game should instead loop back to the first level, so players can keep playing rather than getting stuck with nothing on screen.

Right now `next()` stores `levelNumber + 1` in the "Level" PlayerPrefs key and reloads the scene. On reload, the loop over `Levels` keeps only `Levels[levelNumber]` active. When the saved index is past the end of the array, every level is switched off, as the existing comment admits. Nothing bounds the value when it is written, so the last level's "next" leads straight to an empty scene.

I'll wrap the index when `next()` saves it, using `(levelNumber + 1) % Levels.Length`. That way the stored preference is always a valid index and the activation loop needs no special case. The comment about "none at all" then becomes wrong, so I'll trim it. An empty `Levels` array would make the modulo fail, but a scene with no levels probably isn't a real setup.

The test should start on a middle level and press "next" to reach the following one. "replay" should stay on that level. From the last level, "next" should wrap to Level 1, and each of those presses should count one more Unity ad. Separately, the pause test now expects timeScale 0 after pausing. The pause handler probably needs to set `levelcomplete.GamePause` so that `levelcomplete` doesn't undo the pause. I'll change that alongside this.